The launcher's source has a few spots of needless noise that make it harder to read: a redundant null guard before a string append, temporary variables that are assigned and immediately returned or passed on, and a stray verbatim-identifier prefix on `Directory` where the form's icons are loaded. I'd like these tidied so the code reads plainly, with no change in behaviour. Python path resolution, console output echoing and icon loading should all work exactly as they do today.

When the reader finds a `path` attribute, the code sets `strPath = strPath ?? ""` and then appends the attribute to it with `+=`. In C#, concatenating onto a null string treats the null as empty, so the guard adds nothing. After the append, `strPath` holds at least the attribute value. That means the later `EndsWith("\\")` check still runs on a non-null string and the "*** Python Path:" message prints the same text. I drop the guard rather than keep it "just in case", because it suggests a null hazard that the language already handles.

The registry lookup reads the first value name, casts its value to string, stores it in `path`, and returns it. The two output handlers build `strOutput` from `outLine.Data + "\n"` and pass it to `AppendTextBox`. These temporaries carry no meaning, so I inline them. The registry return stays inside the same try, so an empty `valueNames` array or a failed cast still falls into the existing catch. Null `Data` at end of stream still produces a bare newline, and the comment describing that remains accurate.

In the component setup, the tray and form icons use `@Directory.GetCurrentDirectory()`. The `@` there is a verbatim-identifier prefix, not a string prefix, so removing it leaves the same member call. The icon paths under `\resources\` do not change. Since nothing is meant to change in behaviour, a test should confirm that the Python path message and trailing backslash handling match for a configured path. It should also check that stdout and stderr lines appear with a newline, including the null end-of-stream case, and that both icons still load from the working directory.